The status bar's "Line:" label numbers editor lines differently depending on the platform: from 1 on Mono and from 0 on Windows. Line numbers should always start at 1 so users see the same, natural numbering everywhere, and the editor test should check the exact values.

Today the test clicks into the first line of "10 PRINT / 20 END", parses whatever number follows "Line: " out of ToolStripStatusLabelLine, and after clicking at offset 13 only checks that the label moved up by one. Its comment explains why: Mono counts TextBox lines from 1 while Windows counts from 0. The label is probably built straight from the TextBox's own line index, so the user-visible number depends on the runtime. That is a real bug, not a quirk the test should work around.

The fix probably belongs in the code that updates the status label. It should work out the line number itself, for example by counting line breaks before the caret, and add one, instead of trusting the platform's line-from-char result. Once that is done, the test can drop the relative check and assert "Line: 1" for the first click and "Line: 2" for the second. The existing "Col: 4" assertion stays as it is.